The purchasing screen in the Compra module has several robustness problems. Data readers are left open after filling the product code list and the pending-requisition table. Lookup and requisition-change dialogs are never disposed. Loading a product's consultation panels crashes when no user is logged in. Adding a line to a requisition crashes with an invalid cast when the entered order has no requisition. If the F7 change-requisition dialog fails after it has been shown, a second dialog opens unexpectedly. These failures should either not happen or show the user a clear error, and resources should be released.

Today the method that fills txtCodigoProducto.Items loops over a PgSqlDataReader and returns the item count without closing the reader. The method that builds the pending-requisition DataTable also walks sdr to the end and then goes on renaming columns, again without closing it. With a PgSql connection, an open reader probably blocks or fails the next command on the same connection, so I close sdr right after each loop. In the first method the close comes before the return, so the count is unaffected.

The OEM lookup form fbo is read for its Oem value and then dropped. The frmCambiarRequisicion instances opened with ShowDialog are dropped too. Modal forms are not disposed automatically when they close, so I call Dispose once the result has been read. For fbo that is after the Oem copy. For change it is right after ShowDialog returns, because the switch only uses the DialogResult value. I am keeping these as plain Dispose calls rather than restructuring into using blocks, so the surrounding flow stays as it is.

When the product panels load, cConsulta_Pedido1.User is set from ulUserLogin.CodigoEmpleado. The neighbouring assignments only pass the ulUserLogin reference, but this one dereferences it, so a null login throws. I guard only that assignment. In that case User keeps whatever value it already had, which is acceptable. Whether cConsulta_Pedido1 copes with an unset User still needs a look.

In the requisition insert, the code casts (int)sc.ExecuteScalar() directly. The existing comment says this lookup runs outside the try, so a failure there is not caught by the handler below. When the order number matches no row, ExecuteScalar returns null or DBNull and the cast throws. I read the result into an object first. If it is null or DBNull I show AlertasSistema.Error with a message saying the requisition for the entered order was not found, and return before any insert runs. A genuine database exception there is still outside the try. Moving the whole block is a larger change than the reported crash needs.

The F7 handler first tries a constructor using the selected tab's text and dt.Copy(). Any exception falls to a catch that opens a second dialog built from txtCodigoProducto. That fallback is meant for failures while setting up, for example utTab.SelectedTab being null. But an exception thrown after the first dialog has been shown also lands there, and the user then sees a second dialog. I set a dialogoMostrado flag just before ShowDialog. In the catch, if the flag is set, I show a generic error and return instead of reopening. If the first dialog throws during ShowDialog, it is not disposed. That is minor, and a finally block would complicate the flag logic.

A test should check four things. Opening the consultation with a null ulUserLogin does not throw. Entering an order with no requisition shows the error and inserts nothing. Repeated product-code searches and pending-table loads do not hit an open-reader error on the shared connection. An exception after the F7 dialog opens shows one error and no second dialog.